In the protocol field-mapping grids, the vMix name cell loses the normal DataGrid text-editing look and behaviour as soon as editing starts. The grids also show a blank new-item row and accept the Delete key, so fields can be added or removed by accident. Fields should change only through the window's buttons, and editing should look standard.

Today ColTab1ProtoVmix gets a brand-new Style for TextBox as its EditingElementStyle, and event setters for LostFocus and KeyUp are added to it. Because that style has no base, it replaces DataGridTextColumn's default editing style completely. The in-cell TextBox therefore loses the padding, border and other setters the column normally supplies, and probably looks and behaves differently from every other editable cell. I want to keep the event setters that route through ProtocolFieldMapping_Changed and ProtocolFieldMapping_KeyUp. The cleanest way is to base the new style on DataGridTextColumn.DefaultEditingElementStyle, rather than copying its setters by hand or attaching the handlers somewhere else.

Separately, AddColumns turns off AutoGenerateColumns but leaves CanUserAddRows and CanUserDeleteRows at their defaults. Users can then commit a blank row or press Delete, which changes the engine's and the protocol's field lists outside the window's buttons. AddColumns is the shared setup point, so I turn both flags off there. That should cover every grid that goes through AddColumns, though I still need to confirm each grid does. A test should check that no placeholder row appears, that Delete leaves the item count unchanged, and that editing the vMix name still fires the change handler.